Callers of the string-formatting helpers in the DataAccess class have to write static calls such as CheckString(x) or DateToString(d). We want to be able to call them fluently on the value itself (someInt.IntToString(), date.DateToString(), str.CheckString()), so converting values for queries reads more naturally.

IntToString, DateToString and CheckString are plain public static helpers today. IntToString and DateToString format their argument and pass the result through CheckString. CheckString returns the string unchanged when it is non-empty, and String.Empty when it is null or empty. DateToString uses the "yyyy/MM/dd HH:mm:ss" custom format, whose slashes depend on the culture. I am leaving that format alone. The simplest way to get fluent calls is to add `this` to the first parameter of each helper. Existing static call sites keep compiling unchanged, so no wrappers are needed.

The enclosing class has to be static and non-nested for extension methods to be legal. That probably already holds, but I still need to check. Putting extensions on string and int could clash with other extension methods wherever the namespace is imported, so I need to look for name conflicts. CheckString on a null receiver still works as an extension and should return String.Empty. A test should pin that, the empty-string case, and the unchanged output of IntToString and DateToString.